The ConvertVideo method takes its input and output paths as cryptic parameters named ipf and opf, then copies them into local aliases. Callers and readers cannot tell from the signature which path is which. The parameters should have self-explanatory names, with no change in behaviour.

Right now ConvertVideo(String ipf, String opf) copies its arguments straight into locals called inputfile and outputfile. It then builds the ffmpeg argument string from those locals, quoting each one with QuoteArgument. The aliasing exists only because the parameter names say nothing. The doc comments repeat the opaque names with @param ipf and @param opf. The cleaner fix is to name the parameters inputFile and outputFile directly and drop the redundant locals. Keeping the locals and renaming only them would leave the signature as unclear as before. The ffmpeg arguments stay identical: "-i " plus the quoted input, then a space, then the quoted output.

The other file's ConvertVideo uses the same ipf/opf names, so I am renaming it the same way for consistency. Its <param name> tags need updating too. Positional callers are unaffected. Any caller passing named arguments such as ipf: would break and probably needs a search. A test only needs to confirm that the argument string built for a given pair of paths is unchanged, including paths with spaces.